The JSON-wrapper model types decide equality with a case-insensitive text comparison, but their hash codes are case-sensitive. Two wrappers whose text differs only in letter case count as equal yet can hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

In this file, and in the matching model wrappers, Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract, because texts that differ only in case are equal but may land in different buckets. One fix is to hash case-insensitively, for example with `StringComparer.OrdinalIgnoreCase`. Instead I switch Equals to `StringComparison.Ordinal`. JSON values such as names and IDs are case-significant, so treating "Foo" and "foo" as the same payload was questionable anyway.

The stale comments that describe the case-insensitive behaviour and the mismatch go too. I keep the note that a null `_jsonString` throws in GetHashCode, since that does not change. Formatting and key order still make otherwise equal JSON unequal. The same edit applies to each sibling wrapper. A test should check that wrappers differing only in case are now unequal, and that equal wrappers produce equal hash codes.